The command classes name their Execute parameter `a` and their lookup result `num`. These names say nothing about what the values mean, which makes the dispatch logic harder to read. The names should say what they hold, and behaviour must stay exactly the same.

ChangeSceneCommand.Execute takes its INotification as `a`. It reads `a.Name`, returns early on a null name, and looks the name up in hashTable into an int called `num`. It then switches on `num`, and case 0 hands `a` to sceneProxy.ChangeScene. None of this is wrong, but `a` and `num` make the reader work out that the first is the incoming notification and the second is a case index. I am renaming them to `notification` and `caseIndex`. Those names match what the comments already describe. I am not restructuring the switch into a direct name comparison. That would change the shape of the code along with its names, and this change should stay purely cosmetic.

LoadGameCommand has the same pattern, so it gets the same renames, and probably the other commands do too. Each file needs a check that every use of the old names is updated. Since Execute overrides the base method, renaming its parameter does not affect callers. Existing tests should pass unchanged. One worth keeping pins down that a CHANGE_SCENE notification still reaches ChangeScene with the same notification object, and that other names do nothing.